The data classes for the case follow-up committee reuse the same command objects, dcInsDatos, dcSelFechas and dcSelCC, for several statements. After the first insert, delete or load on an instance, later calls on that instance can fail or run with the wrong values, because parameters from earlier statements appear to stay on the command. The records for people who present a case, people involved, conducts and normogram dates must be saved, deleted and loaded correctly however many times and in whatever order the operations run on the same instance. Sibling data classes in the namespace need the same fix.

In this class every write method, such as the committee member inserts, InsertarConducta and the deletes for NORMOGRAMAFECHA_TSS and the PRE, IMP and CON tables, works through one shared dcInsDatos. Each method checks its permission with Motor.Seguridad.Permiso, assigns a new CommandText to dcInsDatos, and builds the placeholders inline by calling Motor.CrearParam(dcInsDatos, name, value). The loaders do the same thing: the "Presenta" and "Implica" branches use dcSelFechas, and CargarConducta uses dcSelCC. Each call replaces the text, but nothing ever empties the command's parameter collection.

CrearParam takes the command as an argument and returns the placeholder, so it probably also adds a parameter object to that command. If it does, a second call on the same instance adds a second CODPERSONA next to the first. A delete that runs after an insert then carries eight leftover parameters plus its own. Depending on the provider, that either fails on a duplicate name or binds by position and sends stale values. So the first call works and later ones go wrong, which matches the fault. I still need to look at CrearParam to confirm it appends and does not replace.

I plan to clear the parameter collection on the command right before setting CommandText, in each method that rebuilds it. The order is important because CrearParam runs while the text is being built, so clearing afterwards would remove the parameters just added. The code suggests two other options. The first is to create a new command for every call. That would break the wiring, because these commands are probably bound to adapters like daDatosFecha, which Motor.CargarDatos fills through. The second is to make CrearParam replace a parameter with the same name. That lives in Motor, changes behaviour for every caller, and still leaves behind parameters whose names the next statement does not use. A local Clear is explicit and lines up with the existing comments, which already say the text and parameters are rebuilt on every call.

The permission check stays first, so a call that is refused leaves the command untouched. In the loader, a Tipo other than "Presenta" or "Implica" goes into neither branch and does not touch dcSelFechas. Clearing only makes each call independent of earlier calls. It does nothing for two methods running interleaved on one instance, and the comments already rule that out, so I am not adding locking here. The delete paths that write an audit entry after EjecutarNoQuery keep their order unchanged.

The same pattern appears in the sibling classes for emergency equipment inventory, occupational disease diagnoses, hazard acquisition, and emergency support groups, so each of those gets the same line before its CommandText is rebuilt. I should search the project for any other place that assigns CommandText using CrearParam on a reused command and give it the same treatment. Commands that are built fresh for each call do not need it.

A test should call the PRE insert twice on one instance with different people. It should check that both rows exist with their own values, and that the executed command each time holds exactly the eight parameters of the statement. It should then run the PRE delete on the same instance and check that it removes only the intended CODPERSONA and has a single parameter. It should also call the "Presenta" load twice with different follow-up codes, and CargarConducta twice, and check that the second result reflects only the second code.